The level selection screen hard-codes its layout and rules in many places: the intro button uses the number 0, the outro uses 5 for both its tag and its unlock check, the best-score readout is limited to tags 1 through 4, and every label repeats the font path "Fonts/04b03b". The other HUD and menu screens repeat the same values. Changing the level count or the font means hunting down scattered literals and hoping none is missed. The level select screen should take these values from one shared place, with no change to what players see or to how levels unlock.

Right now the level select screen builds an intro button with level 0 and tag 0, a row of level buttons tagged 1 through numLevels, and an outro button with level 5 and tag 5. UpdateUnlockedLevels unlocks each level button whose Tag is at or below the saved max level, and unlocks the outro only when 5 <= maxLevel. OnButtonFocusAcquired shows the best-score labels only when the focused tag is between 1 and 4, so the intro and outro hide the readout. The three labels (cheatCodeLabel, bestScore, bestScoreValue) each pass the literal "Fonts/04b03b".

The trouble is that these numbers mean different things but look alike. The 4 in the focus handler means "last playable level". The 5 in three places means "the outro's level index". The 0 means "the intro". Nothing ties them together, and the same font string and level count turn up in the highscore and HUD screens too. Those screens are moving to a shared GameConfig, which has DefaultFont, MAX_LEVEL and MAX_LIFE, so this screen should use the same source. I'll use GameConfig.INTRO_LEVEL for the intro's constructor argument and tag, GameConfig.OUTRO_LEVEL for the outro's constructor argument, its tag and the unlock comparison, GameConfig.MAX_LEVEL for the upper bound of the best-score range, and GameConfig.DefaultFont for the three labels. GameConfig probably needs INTRO_LEVEL and OUTRO_LEVEL added if they aren't there yet. I still need to check that their values match 0 and 5, and that MAX_LEVEL is 4, so behaviour stays the same.

I could have derived the outro index from numLevels + 1 instead. The existing comment says plainly that the outro keeps a fixed tag whatever numLevels is, and the outro's X position already uses numLevels separately. Tying the unlock rule to numLevels would quietly change when the outro unlocks whenever numLevels differs from the config. So I'll leave numLevels controlling only the button row and layout, and keep the outro's index a named constant. The positions of the buttons and labels stay as they are.

While I'm in the file, I'll drop the redundant casts: (Control) on Add, (IContentHost) on catalogue.Add, (object)this when raising events, (EventHandler)null when clearing events, and (int) on Tag. Each is only safe to remove if the implicit conversion exists. The unchanged comparison levelSelectionButton.Tag <= maxLevel suggests Tag is already an int. The buttons and labels probably derive from Control and implement IContentHost. If any Add or catalogue.Add overload is ambiguous, the compiler will say so, so a clean build confirms these removals.

There are a few edge cases. The outro check must keep its direction, OUTRO_LEVEL <= maxLevel, so a save at exactly the outro index still unlocks it. The best-score range must stay inclusive at both ends, so level 1 and the last level both show the readout while the intro and outro don't. If MAX_LEVEL ever differs from numLevels, buttons past MAX_LEVEL would hide their score. I'm not changing that, but it's worth keeping in mind. The comments that still say "1..4" and "fixed tag 5" describe the current values and will need updating later if the config changes.

A test should pin down the unlock rules. With a saved max below the outro index, the outro stays locked. With a saved max at the outro index, it unlocks. The level buttons unlock exactly up to the saved max. Focusing level 1 and the last level shows the best-score labels, and focusing the intro or outro hides them. A check that the labels load the same font asset as before would catch a wrong DefaultFont value.